On the hour-reservation items form, confirming deletion of a row does not remove that reservation item: the delete runs against the wrong table. Pressing the add button with no node selected in the tree can also crash the form. Deleting should remove the selected reservation item, and an empty tree selection should do nothing.

The delete handler asks for confirmation and then runs a delete by `pDBGridViewSpecial_Ima21.CurrentID` before calling `LoadItemNo()`. The statement targets `hs_hour_items`, but the grid probably lists reservation items from `rs_hour_reservation_items`. So the ID is applied to the wrong table. Either nothing is removed, or an unrelated row whose id happens to match gets deleted. I'll point the delete at `rs_hour_reservation_items`. The `LoadItemNo` query should still get a look, to confirm it reads from that table.

The add handler tests `pTree1.SelectedNode.Nodes.Count > 0` so that only leaf items get added. When no node is selected, `SelectedNode` is null and that test throws. I'll check for null in the same early return rather than adding a separate branch or message, because with no selection there is nothing to add. Tests should cover two things: deleting a grid row removes exactly that reservation item, and pressing add with no selection leaves everything unchanged.